The async "Completed" callbacks in the ImportExportClient partial class raise their events through private delegate fields with opaque two-letter names such as ih, ii, ij, ik and ir. Reading a callback like OnRelease_CountCompleted, nobody can tell which event a field backs without chasing its declaration, and it is easy to wire the wrong one. Each backing field should carry a name that matches its operation, for example the one behind the Release_Count completion. This is a readability and maintenance fix only. Subscribers should notice no change in behavior.

Each On…Completed method in this file follows one pattern. It checks whether a private event-handler field is non-null. If it is, it casts the state object to ClientBase<IImportExport>.InvokeAsyncCompletedEventArgs and invokes the field with an operation-specific args object. Result-bearing operations such as Release_Count, Release_Create, Release_Retrieve, Release_Retrieve2, Release_RetrieveById and Requirement_Count get a typed args object built from e.Results, e.Error, e.Cancelled and e.UserState. Void operations such as Release_RemoveTestMapping, Release_Update, Release_Delete, Release_Move and Requirement_AddTestCoverage get a plain AsyncCompletedEventArgs. The logic is fine. The trouble is that the fields are named ih, ii, ij, ik, il, im, io, ip, iq, ir and it, so the only way to confirm that OnRelease_MoveCompleted raises the right event is to look up iq's declaration and compare its delegate type.

The fields are declared in other parts of the partial class, and those declarations are being renamed to descriptive camel-case names in step with this file. I mean ip becoming release_DeleteCompleted, iq becoming release_MoveCompleted, ir becoming requirement_AddTestCoverageCompleted and it becoming requirement_CountCompleted. Once those declarations change, every reference here has to follow, or the class stops compiling. So this file has to change in lockstep. In each callback the field name appears twice, once in the null check and once in the invocation, and both must switch to the same new name.

I considered other approaches. Wrapping each callback in a shared generic helper would cut the duplication, but it would change the structure of every method. Adding comments next to the cryptic names would document the mapping without fixing it. Renaming keeps each method's shape identical, so the only difference is legibility. The naming convention is the operation name with a lowercase first letter plus "Completed", which mirrors the existing On…Completed method names, so the pairing is obvious. It also leaves room for the public event of the same name in PascalCase to use the field as its backing store. That event should probably be checked to confirm its add/remove accessors now reference the new field names.

Pairing matters more than anything else here, because a mismatch could still compile. Several fields share the delegate type EventHandler<AsyncCompletedEventArgs>: release_RemoveTestMappingCompleted, release_UpdateCompleted, release_DeleteCompleted, release_MoveCompleted and requirement_AddTestCoverageCompleted. If I attached the wrong name to a void callback, it would build and then silently raise the wrong event. I have to map each old letter to its operation from the declaration's position and type, not just by type. The typed ones are self-checking, since Release_CountCompletedEventArgs only fits release_CountCompleted.

Beyond the declarations and this file, I need to search the rest of the partial class for any remaining two-letter references. Other callback files, such as the Task_* ones, are being handled the same way. Event accessors and any Begin/End wiring that touches these fields need the same treatment. Any code outside the class that reached these private fields by reflection would break, but that seems unlikely and is worth a quick search.

A test should subscribe to each public Completed event, drive the corresponding On…Completed callback with a constructed InvokeAsyncCompletedEventArgs, and assert three things. The right handler fires. It receives the expected args type with Results, Error, Cancelled and UserState passed through. No other handler fires. It should especially cover the void operations that share a delegate type, and it should confirm that with no subscriber the callback does nothing and does not throw.